In the buy-quantity dialog, pressing the increase button can raise the count past what the player can afford. For example, with a price of 10 and 25 held, the count reaches 3, which costs 30. The count should only go up when the player can pay for the new total.

When the count is raised, the stack-limit check runs first. After that, the funds check compares `curCnt * itemToBuy.price_cnt` against the held amount of `price_id`, using a strict less-than. That checks the cost of the count we already have, not the count we are about to step to. So whenever the held amount is not an exact multiple of the price, the count can go one step too far. With price 10 and 25 held, a count of 2 costs 20, which is under 25, so it steps to 3 and a cost of 30.

The fix is to test the next count, `(curCnt + 1) * price_cnt`, with less-than-or-equal, so that a total exactly equal to the funds is still allowed. When funds are an exact multiple, the maximum stays the same as now. I'm leaving the stack check and the else branch alone.

A test should pin down these cases:
- price 10, held 25: the count stops at 2.
- price 10, held 30: the count reaches 3 and stops there.
- a price_cnt of 0: the count is never blocked by funds.